The JSON data provider support code converts schema element types to token types through a standalone mapper class. Other JSON helpers in the same area are being consolidated, for example resource-string lookups moving onto the shared ResourceStrings. The schema-to-column code should use the consolidated JsonTokenExtensions helper for this conversion, so the provider has one place for that logic and stays consistent as the old helper classes go away.

The field schema builder maps a JsonSchemaElementType to a JTokenType in three places, and all three call JsonTypeMapper.ToTokenType. The first is the fallback column for a root of primitive elements, typed from the first element. The second is the lookup that returns JTokenType.String when a path is unknown and otherwise maps the element's type. The third is AddColumns, which creates a field for each non-object, non-root element. The conversion logic is fine. What needs to change is where it lives. Related code in this namespace is being moved onto shared helpers; the data reader, for instance, switches from JsonResourceStrings to ResourceStrings. So I want the mapping to come from JsonTokenExtensions.

The cleanest route is to point each call site at JsonTokenExtensions.ToTokenType with the same argument. I'd rather not keep a forwarding shim in JsonTypeMapper, because that leaves two names for one operation. The method probably has to exist on JsonTokenExtensions with identical mapping for every element type, and I still need to check that. I also need to search for other callers of JsonTypeMapper before it is removed. A test should confirm that each JsonSchemaElementType yields the same JTokenType as before, that the single root column is still typed from the first element, and that an unknown path still returns String.